When a volume slider in the audio settings is dragged to zero, the mixer gain becomes log of zero rather than the mixer's -80 dB floor, so silencing a channel does not work properly. The VO slider also leaves the stored voice volume value out of date.

Right now AudioMixControl.SetGain passes Mathf.Log10(sliderValue) * 20 directly to the mixer's exposed "volume" parameter. For a slider at 0 that is log of zero, which is negative infinity, not a usable dB value. SetMixerGain.SetGain does the same thing, and the sliders call into it, so both need the same fix. I'll clamp the input with Mathf.Max(sliderValue, 0.0001f) before taking the log. Log10 of 0.0001 is -4, and times 20 that gives exactly -80 dB, the mixer's floor, which is the value I want for zero. 0.5 still gives about -6 dB and 1 still gives 0 dB. I'd rather clamp the linear input than special-case zero after the conversion, because one expression covers every slider.

While I'm in this class, the VO slider setup calls SetGain but never writes voVolume. Music and SFX do store their values that way (sfxVolume = sfxVolumeSlider.value, for example). So in both places I'll set voVolume from voVolumeSlider.value right after applying the gain. A test should drag the Master Slider to 0 and check that the master mixer's "volume" reads -80 to two decimal places.